The shared common and localization libraries the desktop modules depend on now ship under the Quirco namespace instead of Jalbebex. The availability view model and its sibling view models still import the old namespaces. They need to compile against the renamed libraries without any change in behaviour.

This view model in the booking module's Availability area imports entities, permissions, MVVM collections, commands, view models, view-model attributes, Prism navigation and infrastructure operations from Jalbebex.Common. It also brings SimpleLocalizerMixin in with a static using from Jalbebex.SimpleLocalizer, so that Loc-style helpers can be called unqualified. Once the libraries expose these types under Quirco, every one of those imports stops resolving. I want a pure namespace rename: same sub-namespaces, same static import, no change to type names or logic. Aliases or compatibility shims would only hide the old name.

The same rename has to reach every file that touches these libraries. That includes alias forms such as the LocServ alias over SimpleLocalizerMixin, and fully qualified uses inside method bodies, such as the CommandKind references in the bulk-operations dialog. A plain search for the old name across the solution, XAML namespace mappings probably included, should show whether anything is still left. The real check is a clean build. Beyond that, the existing tests should pass unchanged, because behaviour stays the same.